When the centre dribbler for a down pass is still on his own side of the pitch, the line that the front players advance to ends up on the wrong side. It should track the ball carrier's real position in the attacking direction, and still be capped short of goal.

Right now forbidLine takes the absolute value of the ball carrier's z plus sqr_stop_distance * goal_multiple. It caps that at multiple - 4f, then multiplies by goal_multiple. Taking the absolute value throws away the sign. So a carrier behind the halfway line, relative to the way the team attacks, gives the same line as one the same distance forward. The front players then push into the opponent's half when they should stay nearer the ball.

I'll drop Mathf.Abs. Instead I'll multiply the sum by goal_multiple before the Mathf.Min. That turns it into a distance along the attacking direction, keeping its sign. The cap still only limits how far forward the line can go, and the last multiply by goal_multiple turns it back into world z. This probably assumes goal_multiple is ±1, which still needs a check. A test should cover three cases: a carrier in his own half gets a line on that same side; an advanced carrier is capped at multiple - 4f; and both attacking directions give mirrored results.